The customer cache code does not compile: it discards the results of DecryptCustomers and BindFunction with `_ =`, but those helpers return no value. The service must build again while still binding the custom SQL functions on the in-memory cache connection and decrypting customers before they go into the cache.

In this file, three calls use the discard pattern on helpers that probably return void. The first is DecryptCustomers on the freshly inserted CustomerViewModel. The second is BindFunction on the new ":memory:" SqliteConnection in the cache setup. The third is DecryptCustomers on the customers loaded for the cache. C# rejects assigning a void call to `_`, so these lines are compile errors. The fix is to call each helper as a plain statement.

I leave the helpers' signatures alone. Having them return a dummy value just to satisfy the discard would be the wrong direction, since callers only rely on the side effects: decryption in place and function registration. The `_ = cacheConnection.Execute(...)` calls stay as they are, because Execute returns a row count. What each call does and when it runs does not change. BindFunction still runs before any query on the cache connection, and decryption still happens before SqlInsert and before the commit. Other callers of these helpers in the project still need a look for the same pattern. A test should confirm that the project builds, that customers in the cache come back decrypted after InitCache and after insertion, and that queries using the bound functions work against the cache.